WMF rendering into PDF has several small correctness bugs. A restore with a count of zero cuts processing short. Turkish (charset 162) and Eastern European (charset 238) text decodes with the wrong code page. Angles pointing straight left come out wrong. Each of these produces visibly wrong or missing output.

When the restore count is zero, the code returns from the whole method. That drops whatever follows the switch for this record, and possibly the rest of the loop. It should only leave the case, so I use break. I still need to check that nothing after the switch misbehaves when no state is popped.

In the charset-to-code-page switch, charset 162 maps to 1253, which is Greek, but 162 is Turkish and should be 1254. Charset 238 maps to 1252 when it should be 1250, Central European. I only fix these two entries.

In the angle calculation, when dy is exactly 0 and dx is negative, Atan gives 0. The dy > 0 test fails, so a leftward direction comes out as 0 instead of π. Making the test dy >= 0 sends that case to π. The dy < 0 branches need a look so that this boundary is not picked up twice.

Tests should cover Turkish and Polish glyph decoding, a horizontal leftward arc or angle, and a file with a zero-count restore followed by more drawing records.